The PowerPanels code still uses member names that the Cydalio library no longer exposes. The OLAP Action's type, the error-info text and other members have been renamed, so this partial class of PowerPanels does not compile. Update the callers so the project builds and behaves as before.

In this part of PowerPanels, the action handler casts MyValue to Cydalio.Connectors.Olap.Action. It branches on X.ActionType to reach cases such as ActionTypeEnum.ActionTypeUrl. Later, the error handler casts MyData to IErrorInfoBase and shows Data.DisplayError in a MessageBox captioned "PowerPanels". Other files in the same change move to the new names: report Xml becomes Command, Name becomes FullName, Address becomes RegisteredUrl, a PivotGraphSetting's Name becomes ItemName, and ApplicationError's Message becomes Description. So the library members were probably renamed across the board. The matching names here are probably Action.Type and IErrorInfoBase.Description.

I only swap the member names and leave the Select Case branches, the cast, the caption and the Exit Sub as they are. Adding compatibility shims in the library is not the direction the other files take. I still need to check that Type and Description carry the same meaning as before. A test should make sure a URL action still reaches the ActionTypeUrl case, and that an error object still shows its text in the error box.